When a Facebook post bonus is granted, the rounded tenth of postDia is worked out twice: once for the amount added to Player.instance.dia and again for the amount shown in the popup. The two should come from one value, so the popup always matches the diamonds actually granted.

At present the branch adds (int)(postDia / 10.0f + 0.5f) to Player.instance.dia. It then builds the popup text from (long)(postDia / 10.0f + 0.5f), which is the same float sum cast to a different type. The comment above says the popup shows the granted amount, but nothing in the code makes that true. The two expressions agree today only because they are written the same way. If someone later changes the rounding in one place, the message and the balance quietly drift apart.

I'll compute the amount once into a local int, bonusDia. I'll add that to dia and pass (long)bonusDia to numString, so the popup is built from exactly what was granted. Casting an int up to long changes no value, so what is displayed stays as it is. The rounding stays as it is too: 25 still grants 3 and 24 still grants 2, as the comment says. saveEtc and PlayerPrefs.Save stay as they are. A test should check that for 24, 25 and 0 the change in dia equals the number passed to the popup.